The GunShot script and its sibling behaviour scripts are hard to read. They are full of redundant casts such as ((Component)this), ((Array)gun) and (float)0. We want these scripts rewritten in plain, idiomatic C# that a maintainer can follow easily. Runtime behaviour must stay exactly the same: muting, frame stepping, the SetShooted signal and audio playback.

GunShot mutes its audio when the "EFS" preference is 1. It steps texid through the gun textures one per Update, and on reaching gun.Length - 1 it clears shot, resets texid to 0 and sends "SetShooted" to the ViewIns(Clone) child of the root. It then assigns gun[texid] to the renderer's material. SetShot plays the audio and sets shot. The audio, renderer, transform and gun accesses go through casts like ((Component)this).audio, ((Array)gun).Length and (Texture)gun[texid]. These add nothing, because the class is a MonoBehaviour and gun is probably already a Texture array. If gun's element type is something broader, dropping the texture cast would fail to compile, so I need to confirm its declaration.

I'm only removing noise and leaving the logic alone. That includes the quirk where the last frame is never displayed, which stays as it is, and the checked block, which I keep. Reptile, Rhinoceros, FBirdDie and other scripts get the same cleanup, plus clearer local names such as step, direction and tomb. In those, local variables named gameObject must be renamed before Destroy(gameObject) can refer to the component's own object. A test should confirm the textures cycle and reset the same way, SetShooted fires once per cycle, and EFS still mutes the sound.